The allocation and container helpers in Module1 are hard to read because they use short, meaningless names. One allocates large blocks, one allocates and one frees a temporary wide-string buffer, and one builds a list head node. Several allocator and list-node types have the same problem. Anyone reading the debug-output conversion or the allocator routines has to look up each helper to learn what it does. I want these helpers and types to have descriptive names that say what they are, with behaviour exactly as it is today, so the code can be followed and reviewed.

The debug-output routine works out a byte size of twice the character count. When the count is negative, the `(uint)length <= int.MaxValue` check makes the size -1. It then gets a buffer from `btt`, converts with MultiByteToWideChar, and passes the result to OutputDebugStringW. Only after that does it release the buffer through `bsl`. The allocator routines AllocateInts, AllocatePointers and AllocateNodes share one shape. They compute the size, force it to uint.MaxValue when the count is past the overflow limit (0x3FFFFFFF for 4-byte elements, 0x0AAAAAAA for 24-byte nodes), and use @new below 0x1000 bytes, returning null for zero. Everything else goes to `afb`. InitList zeroes its two fields and stores the result of `bfh`, which allocates 24 bytes and links the node to itself. The parameter types `std.ge`, `std.hz`, `std.hy` and `std.hv` say nothing about what they hold.

The fix is a pure rename. `afb` becomes AllocateLarge, `btt`/`bsl` become AllocateBuffer/FreeBuffer, and `bfh` becomes CreateListHeadNode. The types become IntAllocator, IntPtrAllocator, ListNodeAllocator and ListNode. `afb` and `btt` both forward to AllocateZeroed today, so I could fold them into one helper. I keep them separate anyway. The names record how each is used: large allocator blocks versus a short-lived buffer paired with FreeBuffer. Merging them would also tie together two call patterns that may need to diverge later. The stream-buffer accessors `bur`/`buq`/`bun` are renamed in the same effort to the familiar eback/gptr/gbump.

Every reference has to move together. That includes the helper definitions, the other AllocatePointers overloads, and the comments that mention `afb` by name. The type declarations for the renamed `std` types also need updating, and the FreeListNode signature must switch to ListNode. AllocatePointers is overloaded by parameter type, so I need to confirm that IntPtrAllocator does not clash with another overload's type, such as the new TriangleIndexPtrAllocator. Types I am not renaming here, like `std.ht`, `std.hu` and `std.hx`, stay as they are. Whether they deserve names too is a later question.

Nothing about behaviour should change, and the tests should pin that down. For each allocator routine they should check that a count of zero returns null and that small sizes take the @new path while sizes at or above 0x1000 take the large path. They should also check that counts just past each overflow limit saturate to uint.MaxValue instead of wrapping. InitList should yield a head node whose next and previous fields point to itself. The debug-output routine should still free its buffer only after the output call, and a negative length should still produce size -1.